The tournament map marker subscribes to the shared tournament timer and never unsubscribes. After the marker is destroyed, the timer keeps calling back into the dead object, which leaks it and risks errors on its missing Text. The marker should stop listening once it goes away.

In Start, MapMarkerTournament calls RegistrTournamentScript.Instance.PublicTimer.Bind with a lambda that writes the formatted time into this.Timer.text. The value Bind returns is thrown away. RegistrTournamentScript is a long-lived singleton, so it probably outlives any map marker. Once a marker is destroyed, the timer still holds the closure. It keeps firing into a destroyed Unity object and prevents the marker from being collected.

I'll store the binding in a ConnectionCollector field by assigning it through connections.add, then call DisconnectAll in a new OnDestroy. I choose OnDestroy over the existing empty OnDisable because Bind happens once in Start. Disconnecting on disable would leave a re-enabled marker with no subscription. For the same reason, OnDisable stays empty.

I still need to confirm that Bind returns something ConnectionCollector accepts. I also need to check whether anything further down Start binds other signals that should go into the same collector. A test should destroy a marker, tick PublicTimer, and confirm the callback no longer runs.